The startup routine in PolyPri that lists mesh filters by vertex count uses unclear local names like `_ray`, `_myray`, `t` and `m`. That makes this small diagnostic hard to read and maintain. Rename the locals so each name says what it holds. The printed output and the sort order must not change.

In `Start`, the code collects every active `MeshFilter` with `FindObjectsOfType`, copies the array into a generic list in a loop, sorts the list ascending by `element.mesh.vertexCount` with a LINQ query, and prints each game object's name followed by its vertex count. The logic is fine. The problem is the names. `_ray` and `_myray` are unclear and do not suggest mesh filters, and `t` and `m` tell a reader nothing. I'll rename them to `meshFilters`, `meshFilterList`, `sortedFilters` and `meshFilter`.

This is a rename only. I won't change anything else, even though the code invites it. I'll leave the manual copy loop alone, and I won't swap `mesh` for `sharedMesh`. The existing comment says reading `mesh` gives each filter its own instance, so changing that would alter runtime behaviour and belongs in a separate change. These are all method-local variables, so nothing outside `Start` needs updating. The thing to confirm is that the printed name and vertex-count lines come out identical and in the same ascending order as before.